The test scene builder has no Fatman skin, so nothing can show that a skin with its own party plays that party when a separator's box explodes. It also cannot show that the party's lights come on. The scene's skins also lack animated models. A Fatman skin is wanted, unlocked by score, with a party of fans and lights. The player's skin model should carry the sequences that the slider and the movement play.

Today each skin is built by Skin(): a material, a white sprite, and a prefab that only gets a PrefabScaloniSliderInstance with nothing assigned. The instance has no GAF clip, so code that plays a sequence has nothing to drive. That code is probably the slider preview or ScaloniMovementController's up and down. The list stops at SKIN_JESUS at index 7. I am adding SKIN_FATMAN at index 8, unlocked with scoreToUnlock = 50. Its configuration asset follows from the existing configurationPaths mapping, since it is not the random pick. It still needs a resource sprite under Skins/ and a configuration under SkinConfigurations/ to load.

For the model I give every skin a child "Model" GAFMovieClip with Idle (0–11), Up (12–17) and Down (18–23), and wire it to the instance's movieClip. I do this in Skin() for all skins rather than a Fatman special case, so every skin behaves alike. The Fatman party itself belongs with the other stage logic. It holds a fan at each spot and two lights whose Glow child turns on with the TurnOn clip. The jetpack script is also paused so it doesn't animate the model. The test plays Fatman and checks one fan per spot and lights off before the separator. After the explosion it checks the block count, and that the lights are on.